In SQL mode the main window gives no sign of the SQL connection: the SQL panel stays as it is whether or not an SQL database is open. After opening the SQL tables it should appear, and after closing or resetting it should disappear again, so users can tell which mode they are in.

Form_Open has a function that sets up the SQL data. It fills Form1.LabelItem_DataFile with the path built from Form1.DataPfad and SQLTable_Data, reads a ".conf" file next to it if one exists, calls LoadConfiguration and returns True. There is also a reset routine that sets DataPfad, clears the file label, hides LabelLanViewer and clears DT_Artikel and DT_LogFile. Neither one touches Form1.PanelEx_Sql, so the panel's visibility never follows the mode. SQL support is growing in other places too (the SQL jobs tests, period reads against the server, field updates in SQL mode), so the panel should follow the mode now.

I set PanelEx_Sql.Visible to True in the SQL path just before LoadConfiguration. That way it holds even when there is no ".conf" file. In the reset routine I set it to False next to hiding LabelLanViewer, which handles a later switch to XML. I have not checked whether the XML open path calls this reset; that still needs a look. A test should open in SQL mode, check that the panel is visible, then run the reset and check that it is hidden.